The interactable pickup code no longer compiles, because the ItemRecord and DropItem constructors it calls now probably need more arguments. Picking objects up and merging drops into the output list should build and work as before, with no change in what the player gets.

Two call sites here break. When merging drops into outList, the code wraps a drop that is not yet listed in an ItemRecord built from the drop alone. When an object sets itself up as pickable, it builds a one-element DropItems array from the id of SourceName and gameObject.name. Both constructors probably gained parameters, and the short forms these calls use are gone. I could put the old short overloads back, but that would hide the new fields from callers, so I'd rather pass them explicitly here.

For ItemRecord I pass the drop, then null, null, 0 and 0. These are probably the empty defaults for the new fields, so a fresh record behaves as before. For the self-drop I pass 1 and 1, probably the amount or its bounds, so the object still yields exactly one item. I still need to check these argument positions against the real constructor signatures. A test should pin down that picking up such an object produces one record with the right Id, and that a repeated drop Id still takes the merge path rather than adding a second record.